The dependency property registrations on ToolbarItemBase in the Syncfusion.UI.Xaml.Chat namespace wrap their default values in explicit casts to object, for example `(object)true` and `(object)(ToolBarItemType.Custom)`. These casts add noise and make the defaults harder to read. The metadata should state each default value plainly while keeping exactly the same defaults: enabled, visible, an empty tooltip and the Custom item type.

Right now IsEnabledProperty, TooltipProperty, VisibleProperty and ItemTypeProperty each build their PropertyMetadata from a value explicitly cast to object. ItemTypeProperty even wraps the enum in extra parentheses. The PropertyMetadata constructor already takes an object default, so C# boxes a bool or an enum value implicitly, and a string converts implicitly as well. The casts do nothing, and I'll drop them. The one real pitfall is overload resolution. A bare `true` or `ToolBarItemType.Custom` could only pick the wrong overload if PropertyMetadata had one taking the argument's exact type, or if the bare value were the PropertyChangedCallback. Neither applies. The two-argument calls still pass null as the callback, exactly as before, and ItemTemplateProperty keeps its parameterless PropertyMetadata, so its default stays null.

No other file has to change. The declared types still match their defaults: a boxed bool for IsEnabled and Visible, a string for Tooltip, and a ToolBarItemType for ItemType. Without that match the framework would reject the default when the property is registered. A small test should read the default value of each property from its metadata for the ToolbarItemBase type. It should pin true for IsEnabled and Visible, string.Empty for Tooltip, ToolBarItemType.Custom for ItemType, and null for ItemTemplate, so that any drift in the metadata shows up.